When the handshake is set to RequestToSend and RTS is also enabled, Connect returns its warning before the port is ever opened. The caller sees the message but gets a closed port and cannot log. The port should still open and return that warning. The timed-polling COM test should cover both the plain setup and this warning case, so the behaviour stays pinned.

In Connect, the branch that sees rtsEnable together with a RequestToSend handshake returns the warning string right away. That exits before the read timeout is parsed and before Open() runs. So the warning, which is only meant to inform, actually aborts the connection. The fix is to keep the message in a local variable, initialised to an empty string, and set it in that branch. Connect then finishes as normal and returns the variable at the end. I prefer this to throwing or to making callers reconnect, because the return contract described in the doc comment stays the same: an empty string or a warning. The read timeout is also still applied in the warning case.

For the test, I turn LogsComDeviceWithTimedPolling into a theory over the handshake, the rtsEnable flag and the expected warning. The "None" case keeps today's behaviour with an empty return. The "RequestToSend" case with rtsEnable true must return the exact warning text and still poll the pseudo-terminal to produce records. That second part proves the port really opened. The status-message assertion uses the lowercased handshake name, so it probably relies on the status output printing the handshake in lowercase. I should check that RequestToSend renders as "requesttosend" there. The pseudo-terminal stub may also need to tolerate RTS handshaking.